Several batch operations in this window swallow every exception without telling the user. These are lot generation for follow-up sheets, the loop over sheets behind a progress dialog, and the two file-driven update routines, one of which sets purchase prices from a file. When something fails, the transaction rolls back and nothing appears on screen. The user believes the work was done when it wasn't. Any failure, whether inside a transaction or outside one, should show the error message to the user, so a silent rollback can no longer pass for success.

Right now every one of these routines follows the same pattern. The work runs inside a transaction that calls SaveChanges and CommitTransaction, and a bare catch (Exception) calls RollbackTransaction and then does nothing else. Around that sits an outer try with its own empty catch, or, in the progress-dialog loop, a catch that just returns while finally closes Dialog. The comments even document this. Genererlot's summary says the sheet rolls back "without a message". The purchase-price import notes that a bad price or a missing product rolls back every row updated so far "and nothing is reported".

The cause is just those empty handlers. The data stays consistent thanks to the rollback, but the user gets no signal at all. In the price import, Convert.ToDecimal on a malformed field throws, and so does prod.produitid when FirstOrDefault returns null. Either one wipes out the whole import, and the user has no clue why.

I'll keep the structure as it is and have each catch take the exception and call MessageBox.Show with ex.Message and MessageBoxImage.Error. In the transaction catches the message goes after RollbackTransaction, so the database is already restored before the modal box blocks. I thought about rethrowing from the inner catches so only the outer handler reports. But Genererlot is called once per sheet from the loop, and I think one failing sheet should keep its current per-sheet rollback without the outer code changing how it flows. Showing the message where the failure happens keeps behaviour the same apart from visibility. In the dialog loop, the catch keeps its return and finally still closes Dialog, so the dialog cleanup is unchanged.

One thing to note: since Genererlot handles its own transactional errors, a failing sheet shows one box and the loop moves on to the next sheet. With many bad sheets that could mean many boxes. That's acceptable for now, but worth a look later. Also, if the box is shown while the progress dialog is open, it needs to be usable and not hidden behind the dialog; I should check how Dialog is displayed. The comments that promise silence have to be reworded so they match the new behaviour.

A test should feed the price import a file with an unparseable price and one with an unknown reference. For both it should check that no ht_achat values change and that an error message is raised. For lot generation, forcing a failure inside the transaction should leave the sheet's lines untouched, surface the error, and still close the progress dialog.